The gold mine treats time still left on its countdown as if it were time already past the end. Right after collecting, a fresh countdown makes gold look ready again. Nothing should accumulate until the countdown has actually run out. Only time past the end should count.

The mine works out `atual` as the remaining seconds from the unbiased timer. It is positive while the countdown runs and negative once the end time has passed. It then sets `somageral = Mathf.Abs(atual)` and derives `goldmine1 = somageral*2/20`. The Abs is meant to turn overdue time into a positive count. It also turns remaining time into one. So after a collect restarts the countdown, every remaining second is credited as produced gold. I will use `Mathf.Max(0, -atual)` instead. That keeps the overdue case the same (300 seconds past the end still gives 30) and clamps the running case to zero. A timer sitting at exactly zero gives zero either way. The elixir mine has the same Abs line, so it needs the same fix.

The existing mine test probably hid the bug. The collect seems to restart the timer with next to no duration, which is why it expects `SecondsLeft` around -1 to 0, and Abs of roughly zero is zero. I will set `mine.tempogeral = 100` before the click. The test should then expect `SecondsLeft("unbiasedTimer1")` between 99 and 100, and check that `goldmine1` is still 0 a couple of frames later, while the remaining time would otherwise have produced gold. The coin total should also stay at 128.